The reference-leak test runs its calls in a two-pass loop, setting a baseline only on the second pass from a round-index ternary. That is hard to read and hard to change. The test should plainly warm up, record live references, repeat the calls, then compare.

Today the test loops `round` from 0 to 1. At the top of each pass it sets `before` to `JavaVM.LiveReferences` when `round == 1`, else 0. It then makes the binding calls: `ShowConfirm`, `ConsoleVersion`, `ItemGranted`, `WTAdsAPIAdSizes.ValueOf`, `BrandBoostAPIPosition.Values` and so on. After the loop it asserts the count is unchanged. The first pass only exists so class lookups and wrappers get made and stay alive. Encoding that as a loop with a conditional assignment hides the intent, and if someone changes the loop bound the meaning of `before` breaks without anyone noticing.

I'll move the calls into a local function, `Calls`. The test calls it once to warm up, reads `before`, calls it again, then asserts. The comment about the first round moves to the warm-up call. The behaviour stays the same: one warm-up pass, then a measured second pass. That means the test still pins down that repeated binding calls create no new live references after the first use. The `bridge`, `page` and `brandBoost` setup needs no change, because the local function captures them.